Clicking a scan-list slot's write button when that slot's measured-value combo has nothing picked throws an IndexOutOfRangeException before anything reaches the device. Such a slot should simply be skipped and write nothing, not crash the handler.

Today the scan-list click handler loops over the slots and acts on every slot whose ScanListBtn caption matches the clicked button's text. It reads ScanListCmb[i].SelectedIndex and uses it directly as an index into ScanListAddress. When no measured value is picked, SelectedIndex is -1, and ScanListAddress[-1] throws. The existing comment already names this. The simplest fix is to make an unpicked slot not count as a match at all, so I add SelectedIndex >= 0 to the same condition that checks the caption. That skips the address lookup and the register write for that slot. I could clamp the index or default to some address, but that would send a value the user never chose.

The sibling unit handlers get the same guard, an else-if on SelectedIndex >= 0. A test should set cmbScanList4 to -1, invoke ScanListBtn_Click with btnScanList4, and assert that register 5006 still holds its earlier 1034.